The test harness's login helpers return as soon as the main menu shows. At that point SmartFox may not have answered the login yet, and the player may not be in the lobby. A match the test starts right away can then be reset when the late lobby join arrives, so tests flake. Logging in, for either the player or the other client, should finish only once that side is in the lobby and online.

Today the player's login helper waits for SDK_Manager.Instance.isLoggedIn and the main menu to be active. LogInOther waits only for the other's screen to start with "menus: main". Neither waits for the SmartFox side. The real-time tests already have a check for the missing state: an InLobby(mid) helper in RealTimeTests. It reads MultiplayerManager's private currentRoom field through reflection, compares it with "The Lobby", and asks IsOnline(mid). Two other test files also call it as RealTimeTests.InLobby.

I'll move that helper into the harness as a public static method, so the harness can use it and the other tests call Harness.InLobby. Leaving it in RealTimeTests would make the harness depend on one test class. The player's login then also waits for InLobby of its own memberID. LogInOther waits for InLobby of the other's memberID, read through Other.Sdk("memberID"). The room check always reads the player's room, so that wait also needs the player to be in the lobby and to see the other online, and that is what challenges need. RealTimeTests loses its System.Reflection import. Its call sites, and those in the session and match-history tests, switch to Harness.InLobby. The existing multiplayer tests cover this: starting a match right after login should no longer be reset.